The ServiceWrapper constructor takes its two connection arguments as valueA and valueB. Callers cannot tell which one is the server and which is the service without reading the documentation comment. The parameters should say what they hold, with no change in behaviour, so calls are harder to get backwards.

Right now ServiceWrapper<T> takes valueA and valueB. It builds a ChannelFactory<T> over an unsecured NetTcpBinding. The endpoint is "net.tcp://" + valueA + "/" + valueB, so valueA has to be host:port and valueB the service name. Only the summary comment says this. I will rename the parameters to server and service, use them in the endpoint concatenation, and cut the comment down to match. The endpoint string keeps the same order and the same separator, so the address comes out exactly as before. I am not adding checks or changing the binding, since this is a naming fix only.

The client class keeps the saved arguments in g_valueA and g_valueB and reuses them in InicializaServer. Those fields should get the same names, g_server and g_service, so the whole chain reads consistently. Callers that pass arguments by position are unaffected. Any call that uses named arguments (valueA:) still needs a look. A test only needs to check that the endpoint address is net.tcp://{server}/{service}.